The Android download helper breaks in two cases. When the server answers with an error status, the error body gets saved as if it were the file. When the response has no Content-Length, progress reporting throws. Downloads should fail clearly on HTTP errors and still work without a known length.

Right now the method sends a GET with ResponseHeadersRead and never looks at the status code. A 404 or 500 response body is streamed into fileStream as though it were the real payload. The progress callback also receives (long)allLength, where allLength comes from Content.Headers.ContentLength, a nullable long. Chunked or length-less responses leave it null, so the cast throws InvalidOperationException on the first chunk.

I'll call EnsureSuccessStatusCode right after the headers arrive, before the content stream is read or anything is written. A failed request then surfaces as an HttpRequestException and no file is written. For the length I'll fall back to readLength when the header is missing. Progress then reports as complete so far instead of crashing. I prefer that to skipping the callback, because callers keep receiving updates. I should check how the callers handle that exception and that fallback.

Tests should pin down three cases:
- A non-success status throws and writes no file.
- A response without Content-Length downloads fully, with total equal to bytes read.
- A response with a known length reports that length unchanged.